The GraphiteStyle theming code now lives under the GalneRia namespace rather than ZMaestro. The application still refers to ZMaestro.GraphiteStyle, so it no longer builds. Update it to use the GalneRia location, keeping startup theming working with the settings-backed provider.

The application startup code imports ZMaestro.GraphiteStyle. In MyApplication_Startup it assigns My.Settings to GraphiteStyle.GraphiteStyle.Provider. Since the styling library's root namespace is now GalneRia, the import no longer resolves. The partly qualified GraphiteStyle.GraphiteStyle reference probably fails too, or becomes ambiguous. I point the import at GalneRia.GraphiteStyle and spell out the full GalneRia.GraphiteStyle.GraphiteStyle.Provider at the assignment. Full qualification there avoids any clash between the namespace name and the class name inside this app's own namespace. I considered a project-wide alias or a leftover ZMaestro shim namespace, but that would hide where the code really lives. So I rename the references directly.

This is a broad sweep across the app. The TrackView partials, rulers, slider, BubbleControl, ControlButton, MainForm and files with aliases such as Graphite and GraphiteStyle all need the same substitution. That includes the fully qualified calls to GetColor, DrawButton, DrawSquaredButton and DrawImage. There is no behavior change. The check is that the solution compiles and that startup still applies the settings provider before any styled form paints.